Getting all descendant controls of a control with an empty Name (for example one created in code without a name) either returns another unnamed control's cached list or throws on a duplicate key. Such controls should get their own correct list every time, and the call should never fail.

Right now GetAllControls looks in allControlsCash by target.Name. On a miss it builds a list that starts with the target and then adds each child's controls by calling itself, and it stores the result with Add. When the name is empty, every unnamed control shares the key "". The first unnamed control fills that entry, and every later unnamed control gets that control's list back. The comment already admits that the cache is keyed only by Name. There is also a failure path. An unnamed control's children are walked before its own Add, so if an unnamed descendant stores "" first, the outer Add hits a key that already exists and throws.

For null or empty names I skip the cache entirely, both on lookup and on store, so an unnamed control's list is always built fresh. Named entries still go into the cache, but I switch to the indexer so a store can never throw. Nameless controls therefore get no caching, and fixing the wider problem of non-unique names is out of scope. A test should check two different unnamed panels: each result should hold only its own subtree, and nesting an unnamed panel inside another unnamed one should not throw.